Ear ointment products are classified with the droplet form type, so they show and behave like drops. They should be classified as ointments. Separately, converting a missing unit string to a product unit crashes; a missing unit should fall back to pieces.

The form-mapping method compares the upper-cased form string against resource constants. When it matches AppResources.ProductEarOintmentCaps it returns FormType.Droplet, which looks like a copy-paste slip from the neighbouring ear-drop branch. The fix is to return FormType.Ointment there. Whatever consumes FormType, probably icons or dosage wording, then treats ear ointment like other ointments. A test should check that the ear-ointment string maps to Ointment.

StringToUnit, which is marked Obsolete, calls type.Equals right away, so a null type throws a NullReferenceException. I could make every caller pass a non-null value, but they probably get these strings from database rows where the unit can be empty. A null guard at the top of the method is the smallest fix, and returning ProductUnitType.Piece is a neutral default for an unknown unit. A test should pass null and expect Piece, with no exception.